Once an account has its own password, the old company login setting can still sign in as that user and reset its password. That setting should only help when the account has no stored password. Also, deactivated users vanish from the user list, so they can't be seen or re-enabled there.

When VerifyPassword fails, ValidateLogin today calls LegacyCredentialsMatch. If the company LoginUserName and LoginPassword match, it re-enables the login and administrator role with the typed password. It does this even when storedHash holds a real hash. So after ChangePassword, the legacy password still works. The recovery path exists for accounts that lost their password, so I keep it rather than delete it. I only take the fallback when storedHash is null or whitespace, which also covers blank strings. A wrong password against a real hash now simply returns null.

GetUsers filters on u.IsActive = 1, which hides deactivated users from management. I drop that filter and keep the ordering by UserName. The test expects an IsActive column readable as bool, so I need to check the select list provides it. I also need to check callers that assumed the list held only active users. The tests should pin three things. With legacy settings saved, the legacy password is rejected and the changed password still works, and the settings are cleared afterwards. A deactivated user appears in the list with IsActive false.